Timer and event dispatch misbehaves when Lua callbacks change things during dispatch. If a Lua handler registers or unregisters a handler on the same event while it is being fired, callbacks get skipped, run twice, or indexing fails. Removing the last node of the timer list while walking it can also step past the intended end. Dispatch should be stable no matter what handlers do while they run.

Right now the timer loop casts `tmpTimerEvent.handler` to `List<LuaCallback>` and iterates it by index. The `eventLuaHandler` loop does the same. Both iterate the live list. A Lua function called in the loop can add or remove callbacks on that same list, probably through the event's register and unregister paths. That shifts indices under the loop, so `i < Count` can skip an entry, repeat one, or read an element that no longer exists. The simplest fix that keeps the index loops as they are is to iterate a shallow copy of the list at the top of dispatch. Changes then apply to the next fire. I'm choosing that over locking or deferring removals because it needs no change to the registration code.

The linked-list walks move to `currentNode.Next` and then remove the saved node. These walks appear to be bounded by `lastNode`, probably a snapshot of the tail so that nodes appended during the pass wait for the next tick. When the removed node is `lastNode` itself, following `.Next` can land on a node added during the pass. So I set `currentNode` to null in that case, in both the timer-event loop and the `listBuffTimerEvent` loop.

Tests should cover four cases: a handler that unregisters itself, a handler that registers another handler mid-fire, removing the tail node while a node is appended during the same pass, and an event that has exactly one node.